Acknowledging an alert in AlertNotifyService can fail and bring down the caller. This happens when the current event list is not set, or when saving the acknowledgement throws. Acknowledging should never crash the UI or the calling code. Failures should be logged and handled quietly, and listeners should still be told when alerts change.

The acknowledge method looks up the event in CurrentEvents with FirstOrDefault and marks it acknowledged. It saves it through EcoConnectAlertUserService.SaveAlertEvent, removes it from the list and calls InvokeAlertsChanged. If CurrentEvents is null, the lookup throws an ArgumentNullException. The catch block logs that through ILoggingService and then rethrows. That rethrow is the real problem: any error here, including a failed save, reaches a caller that is probably a UI handler with nothing above it to catch.

I'll use null-conditional access on both the lookup and the Remove. A null list then just means there is nothing to acknowledge. I'll also drop the rethrow so the exception is only logged. Wrapping every caller in its own try/catch would spread the same handling around, so I'd rather keep it here. One trade-off: after a failure, InvokeAlertsChanged is skipped because it sits inside the try, and callers can no longer see that it failed. Tests should check two things: acknowledging with a null CurrentEvents does not throw, and a throwing SaveAlertEvent is logged and does not propagate.